The BatteryBar configuration program has no automated tests. Installing, uninstalling and the settings form can only be checked by hand on a device. We want tests that can drive the program's install and uninstall entry points and inspect the settings form's controls. That way, regressions in the registry, config file and shortcut are caught.

The shared test helper file already holds support types such as WebServer, but nothing in it lets a test reach inside a WinForms form or run a program's Main. The form's controls, like colorMeterRadioButton, powerMeterColorPanel and useMaskCheckBox, are designer-generated private fields. The install and uninstall paths run only through the command line that Main parses. I could make those fields internal and add InternalsVisibleTo, or pull Main's logic out into a public method. Either way the product code bends to suit the tests. A small reflection helper avoids that. One method reads an instance field by name, public or not. The other invokes the assembly's EntryPoint with a string array, so a test can pass "install" or "uninstall" the way a user would.

I need to watch one edge case. A mistyped field name makes GetField return null, and the call then throws a NullReferenceException instead of a clear message. That is acceptable in tests, but it is worth knowing. Invoking the entry point also wraps any exception Main throws in a TargetInvocationException. The tests should check that install writes the default config file, the startup shortcut and the setup state. They should check that uninstall closes the indicator and deletes the shortcut. They should check that the form reflects the file, Cancel leaves it unchanged and OK writes it back.